The online tests check how the host and client connect, pick characters and start a match. They do not check that, once the match is running, each player's own keys move that player's own character and that both games agree on what happened. If inputs went to the wrong fighter, or only reached one side, the online mode would be broken while the suite still passed. I want a test where both players start a match, each walks their fighter for a short time, and both screens then show the same positions and states with full health.

The existing OnlineTests drive an OnlinePlayer through Type, one command script at a time. During a networked match that does not work. While one player's script runs, the other one does not advance its frames, so the running side stalls waiting for its peer. I need a small helper that runs the host's commands on a Task and the client's on the calling thread, then returns both screens. With that, each test step can be written as a pair of scripts that run together.

For the match, the host opens the lobby and the client picks via the arrow keys. The client then confirms together with a long wait on both sides. On the start screen, Gura should stand idle at (-2.50, 0.00) and Ina at (2.50, 0.00). Then player 1 holds d on the host and player 2 holds a on the client. The client's hold is offset and shorter. Both then idle long enough to settle. Exact positions depend on walk speed and netcode timing, so I won't pin them. I'll match a range with a regex: Gura ends somewhere between -1.99 and 0.99 and Ina between 0.00 and 1.99, both back in Idle. Each moved toward the other, and neither moved the other's fighter.

The check that matters most is that the extracted sprite line for each fighter is identical on host and client. That pins down synchronisation, not just local movement. A small Sprites helper pulls "sprite XSprite at (...) playing Y" from a screen dump. I also assert both health bars are still at 100% on the client, so walking into each other did not register as a hit.